Several local variables and parameters in VirtualFileSystemOperations have misleading names. The result of asking a real file system for version info is called "virtualInfo", though it comes from the real file system. The result of mapping a version link is called "realFile", though it is a file version. The directory entry parameter is a bare "x". The directory-mapping helper calls its directory argument "file". Readers of this class already have to track the difference between virtual and real links, and these names blur it. Rename them so each matches what it holds, with no change in behaviour.

This class moves between two worlds: links into the virtual tree and the real links they map to. Its names are the main help a reader has for keeping those apart. In GetFileVersionInfo and GetFileVersionInfoAsync, the value returned by HistoryOperations on the real file system is called virtualInfo. It is then wrapped in a FileVersionLink with realFile and returned as a RealFileVersionInfo. The comment there says later reads and deletes go straight to the real file system, so "virtual" is the wrong word for it. I'll call it versionInfo. That is neutral and accurate, and it doesn't clash with the realFile variable beside it.

In HasReadAccess and HasWriteAccess for FileVersionLink, the result of ToRealFileVersion is stored as realFile. That name is used elsewhere in the class for the result of ToRealFile, a file link. Here it is a file version, and it is passed to the history operations' HasReadAccess and HasWriteAccess. realVersion says exactly that. I'm keeping the comment that there is no null check on the history operations. It still describes the code correctly, and adding a check would change behaviour, which this work shouldn't do.

The ToLinkInfo overload that takes a VirtualDirectoryEntry names its parameter x. Elsewhere in the class, other helpers such as ToRealDirectory use x as the pattern variable for link infos. So x meaning "entry" at one level and "info" in nearby code is confusing. Renaming the parameter to entry clears that up. The switch still handles a FileSystemStructureLink as a RealLinkInfo. Everything else is still cast to VirtualDirectory, and that cast still throws for anything else, as the doc comment says. I'm leaving the sl pattern variable and the '/' separator in PathHelper.Combine as they are.

ToRealDirectory calls its DirectoryLink parameter file, probably copied from ToRealFile. The doc comment already describes it as the directory counterpart, so directory is the natural name. The pattern variables inside its switch expression, such as RealLinkInfo x and RealNotFoundInfo x, stay as x. They are short-lived and follow the same style as the rest of the class. Renaming them would widen the change for little gain.

I considered a broader sweep, for example renaming every x in switch patterns or making realFile consistent across all methods. I decided against it. The goal is to fix names that are actively misleading, not to restyle the file. A smaller change is easier to review as purely mechanical. Every rename is to a local or a private static parameter, so no public surface changes and no callers outside these methods need touching. The private ToLinkInfo and ToRealDirectory are called positionally, so parameter renames don't affect their call sites. I should still check that no caller uses named arguments like file: or x:, because that would stop compiling. The IFileVersionLinkInfo return types and the async ConfigureAwait(false) calls stay the same.

Since behaviour shouldn't change, the existing tests are the real check. Version-info lookups on a virtual file should still return a RealFileVersionInfo pointing at the real file, or null when the real history has no version at that time. Read and write access checks on file versions should still go to the real history operations. Directory listings should still produce RealLinkInfo for mounted links and VirtualDirectoryInfo for nested virtual directories. If I add anything, I'd add a test that a versioned lookup returning null gives null.